The field on PanelGuildWarMainPopup and PanelCopperShop that holds the currently selected goods id has an unreadable name made of odd symbol characters. Every refresh and buy path compares against or assigns it, so that code is hard to read and review. Give it a clear, descriptive name across all the partial-class pieces, with behaviour unchanged.

In this file, two methods guard their refresh on one field. They compare it with select_MissionID and only look up the CopperShopItemBox2 in shopItemBoxes when the two match. The field is the selected goods id: tab handlers set it to 0, to 1 or to MarkShop.SHOP_TAP.USE, item selection sets it to the chosen id, and OnPageClickPay sends it in SendProductBuyRequest. Its current name is a string of symbol characters that says nothing about any of that. I'm renaming it to selectedGoodsId. That matches the neighbouring exchangeItemId and the declaration's comment about "the goods chosen".

This is a pure rename. The declaration and every read and write in both partial classes have to change together, or the build breaks. That covers the PanelCopperShop pieces that pass it to TryGetValue on m_kDicNpcShopData, shopCoolDownEndTimes and shopPurchaseCounts. I'll leave the other odd-named fields for a separate pass. A compile check, plus a test that the refresh methods still act only on a matching id, is enough.